When the installer runs with both the OPC and VDAU modules selected, the configuration it writes should list the O-Database output only once, alongside I-OPC and I-VDAU. A duplicated key makes the config ambiguous. I want a regression test that pins this down. The missing-file server test should also stop the server it creates, even though Start fails.

ManageConf.InsertModules takes an InstallContext and a config file path and writes "add" elements for the selected modules. My guess is that the OPC and VDAU branches each add their own O-Database entry, which gives a duplicate when both parameters are "1"; I still need to check the method. The test writes a bare "<configuration />" file to a temp path, sets "opc" and "vdau" to "1", and runs InsertModules. It then reads every "add" key with XDocument and asserts the exact sequence I-OPC, O-Database, I-VDAU. Comparing the whole ordered list, not just counting O-Database, also pins down where the shared entry goes. The test deletes the temp file before asserting, so it is cleaned up even when the assertion fails.

In the existing missing-file test, Start on a CompassExportServer is expected to throw InvalidOperationException. I keep the instance in a variable and call Stop afterwards, so anything the constructor or the failed Start set up is released and does not leak into other tests. Stop has to tolerate being called after a failed start.